Applying the same group policy settings twice does not reliably give the same registry state. When a soft element already has a value, the sync deletes it instead of keeping it. On a later run the value is then missing, so it gets written again. A boolean element marked required is handled as if it were soft. A disabled policy whose key does not exist yet never gets its disabled marker. A disabled policy that deletes a value fails on the next run because that value is already gone. Repeated syncs should succeed and should leave the same values each time.

Right now ElementHandlerHelper.ApplyValue handles a soft element with an existing named value by returning a DeleteRegistryAction. That is the opposite of what soft should mean: the sync removes the administrator's existing value, and the next sync writes the default back. BooleanElementHandler passes element.Required as the isSoft argument. A required boolean therefore gets the same delete on its second run, and the state flips between syncs. For soft plus existing, I plan to return null, meaning no action, so the existing value is kept. Booleans will pass null for isSoft, because a boolean element has no soft flag at all.

In the disabled branch of GroupPolicyAgent, the policy key is only opened. If it does not exist, policyKey is null, so a policy like 'N', whose key was never created, cannot get its DWORD 0 marker. The comment already says the disabled path only opens the key and does not create it. I will change that here: call CreateSubKey when OpenSubKey returns null. I considered skipping the marker when the key is absent, but that would make the disabled state depend on whether the key happened to exist before.

DeleteRegistryAction calls DeleteValue(name), which throws when the value is missing. A disabled policy with a delete disabledValue therefore succeeds once and then throws on every later sync. Passing false as the throwOnMissingValue argument makes the second run a no-op, which is what repeated syncs need. The guard for a null or empty name stays as it is.

The test should run the full evaluate-and-apply loop twice against a single ADMX definition that covers all four cases. The first is a soft decimal preset to 5 with a setting of 3. The second is a required boolean preset to 0 and set to true. The third is a disabled policy whose disabledValue is a delete, with 'Enabled' preset to 1. The fourth is a disabled policy whose key does not exist yet. After each pass, the test should assert Retries 5, Audit 1, Enabled absent, and N equal to 0 under the Never subkey. Any exception on the second pass will fail the test, so the delete tolerance is covered without a separate assertion.